A tutorial closed before team setup finishes is saved as done for that screen. Because of this, the post-setup tutorial for the same screen never appears. The pre-setup and post-setup versions need to be tracked separately. Also, a duplicate TutorialManager created on a scene load should not reset the shared tint or the input state while it is being destroyed.

Right now CompletedCurrentTutorial checks completedTutorials for an existing entry matching only scene and state. The entry it adds does store isPreSetup, but the match ignores it. Finishing the pre-setup variant therefore counts as finishing the post-setup variant, so the second one is never recorded. I'll add isPreSetup to the Find predicate so each variant gets its own entry. The code that decides whether to show a tutorial probably needs a look too, to confirm it also compares isPreSetup when it reads the list.

In Awake, a duplicate calls Destroy on its own gameObject and then falls through to Show(false). Show(false) re-enables input and fades the tint, both of which belong to the live instance. Returning right after Destroy keeps the duplicate out of that shared state.

Other parts change alongside this. TutorialCanvasItem.Show cancels any queued Next. TutorialTextBox skips the fade-out coroutine when its object is inactive. A test should close the pre-setup tutorial, confirm Step1 stays hidden, and finish setup. It should then confirm the post-setup Step1 appears once and does not show again after being closed.